In BuyFireWorksTips, some local variables have names that say nothing about what they hold. In InitInspector, the AttributeList fetched from the transform is called `component`, which is easy to confuse with the many components the class wires up. In the cost-display code, the formatted string is just `text`, which is easy to confuse with the label's `.text` property it is assigned to. I want these locals renamed so each one says what it holds, with no change in behaviour, so the class is easier to read and maintain.

InitInspector gets an AttributeList from base.transform and reads three lists from it. m_lstGameObj supplies the UIItemCtrl and KeyBoardUI, m_lstLabel supplies five labels, and m_lstUIButton gets five click callbacks. The local holding that list is named `component`. That name is vague here, because the method also calls CheckAndAddComp and the class derives from ComponentBase. Lower down, the method that builds the cost string with MyStrBuilder stores the result in `text` and then assigns it to m_CostNum.text. That reads awkwardly, like text being assigned to text. I plan to rename the first local to `attrList` and the second to `costText`. Both names match what the variables hold.

This is a pure rename of method locals, so every use inside each method has to change together. For `component` that means the two list reads and all five button subscriptions. For `text` it means the declaration and the one assignment to the label. I could also cache m_lstUIButton in a local, as the method already does for m_lstGameObj and m_lstLabel. That would change the code's shape without helping readability much, so I'm keeping the scope to names. The important ordering detail stays the same: bd.ToString() runs before MyStrBuilder.Recycle(bd), so the string is taken before the builder is handed back. The button indices 0 through 4, their callbacks, and the label indices are also unchanged.

Because these are locals, nothing outside the class can depend on the names, so no other file needs to change. I still need to check that no other member or local in those methods is already called `attrList` or `costText`, to avoid shadowing. A test should show the behaviour is the same. Each of the five buttons should still call CancelBtnOnClick, OnItemCountBtnClick, SubNum, AddNum and ConfirmBtnOnClick in index order. m_CostNum.text should still be "[FF5D6BFF]" followed by Param times m_Num.